A dimension attribute in Biml is currently just a named node. Its usage role (regular, key, and the like), its sort order, and the key columns that identify its members cannot be written in markup or set through the object model. That means attribute definitions cannot round-trip: parsing drops them, emitted Biml and JSON omit them, and duplicated or compared nodes ignore them. I want dimension attributes to accept a Usage attribute, an OrderBy attribute and a KeyColumns child collection, and to carry these through every existing node operation, the same way the cube-side nodes are being filled in.

AstAttributeNode today has only a constructor, the friendly type name and DuplicateHusk. It inherits everything else from AstNamedNode, so any Usage or OrderBy attribute and any KeyColumns element in the markup goes to the base parser. Emission, JSON, duplication and structural equality all see nothing beyond the name. The file also imports the AstExtensions namespace, which probably nothing here needs once the node is written out explicitly. The sibling cube nodes are dropping that import too.

I'll follow the pattern already used for AstCubeNode and AstCubeDimensionNode. Each scalar property gets a private backing field with a set counter and is written through SetValue. The key columns live in a collection created in the constructor with CreateCollection under the name "KeyColumns". Each public property carries an AstXNameBinding attribute marking it as a Definition, with Attribute schema type for the scalars and Child for the collection. I could rely on reflection over those bindings alone. But the other nodes override ParseAttribute, ParseChild, GetBimlAttributeFragment and the rest explicitly, so I'll do the same for consistency and predictable output.

For the defaults, Usage starts at SsasAttributeUsage.Regular and OrderBy at SsasOrderBy.AttributeKey. Emission and JSON are given the same defaults so that unchanged values are not written out. I need to check that EmitAttribute and AppendJsonValue really skip a value equal to the default passed in, and that the JSON helpers honour includeDefaultValues. Parsing compares attribute names exactly and falls back to the base for anything else. The KeyColumns wrapper element only builds nodes for elements named "KeyColumn". Any other element name makes the factory return null, and I need to confirm how ParseCollection reports that. HasAnyBimlChildNodes has to return true when there are key columns, or the element may be written self-closing and lose its children. GetBimlChildFragment must OR the collection result with the base result, calling the base first and putting the collection call on the left so the collection output is never short-circuited.

DefinedAstNodes adds each key column to the base list, with a null check on the collection that should never fail because the constructor creates it. DuplicateInto copies both enums and deep-duplicates the collection through DuplicateCollection, which keeps the duplicate mapping consistent for any references inside the key columns. It throws ArgumentException on a target of the wrong type, matching the others. GetPropertyValue exposes the three new names and defers to the base for everything else. StructureEquals compares both enums and the key columns with CollectionStructureEquals, after the base check.

Outside this class, AstAttributeKeyColumnNode and the SsasAttributeUsage and SsasOrderBy enums must exist with those names. I also need to check that dropping the AstExtensions using does not break any extension method calls elsewhere in this partial class.

Tests should cover four things. First, parsing an attribute with non-default Usage and OrderBy plus two key columns, then emitting Biml, should reproduce them. Second, default values should be emitted as neither attributes nor JSON properties when includeDefaultValues is false. Third, a duplicate should be structurally equal to its source while holding distinct key column instances. Fourth, changing OrderBy alone should make StructureEquals return false.